The spline-cutting routine in the cut engine is hard to follow because several of its local variables are misleadingly named. The value called a "radius" is the rotation step target for the head. The value called a "segment length" is the normal angle. A generic temporary holds the tangent angle, and the "corner factor" is the RadTweak offset along the normal. Anyone tuning rotation wrap, RadTweak or the nudge settings has to decode this first. I want the names to say what each value is, with the machine output exactly as it is now.

The routine works in three stages: the start of the spline, a loop over t, and the end with optional nudge or unplunge. Each stage takes the derivative, calls Math.Atan2 to get an angle, and turns it into sin and cos of the left-hand normal. It then computes a rotation step count as StepsPerRev times the tangent angle over 2π, plus RotateOrigin. That step count is stored in lastRadius. It is compared against headPos.r to decide whether to shift by one full revolution and emit PSR, then written into headPos.r before mpUPOS or mpPOS. It is never a radius. segmentLength holds an angle, either Atan2(-dxdt, dydt) or the tangent angle minus π/2, and is never a length. tempdbl is the tangent angle. cornerFactor is RadTweak times (0.25·sin 4θ − sin 2θ), an offset applied along the normal.

Nothing is broken in behaviour. The comments already describe the real meanings, so the names contradict the comments next to them. I plan to rename lastRadius to targetRotation, segmentLength to normalAngle, tempdbl to tangentAngle and cornerFactor to radialTweak, everywhere they appear in the method. That includes the nudge and unplunge paths, where the rotation target is adjusted by NudgeRot or UnplungeRot before the final mpPOS, and the ArcMinStep comparison in the loop.

The code suggests a bigger cleanup. The wrap check that compares 2·(target − headPos.r) with deltaRot and bumps by a full revolution appears three times, and could become a helper. I am deliberately not doing that here. A helper would have to mutate headPos and call writer.PSR, and I want this step to carry no behavioural risk at all, so that the output is trivially identical. The extraction can follow once the names make the duplicated logic obvious.

One spot reads oddly after the rename. In the end section, radialTweak and tangentAngle are first assigned spline.DDXofT(t) and spline.DDYofT(t), and the comment says these are overwritten before they are read. tangentAngle is clearly reassigned from Atan2 a few statements later. I will keep those assignments and the comment as they are, rather than drop the calls in a rename-only change. Whether radialTweak's assignment there is truly dead, and whether the derivative calls have any side effects, still needs a look before anyone removes them. I also have to confirm that none of the new names already exist elsewhere in the method or class, so that no shadowing or accidental capture appears. deltaRot, speed, lastSpeed, depth and cornerNC keep their names.

Some behaviour must survive unchanged. The final adjustments are applied to the same variable: adding nudgeFactor·NudgeRot on the nudge path and subtracting nudgeFactor·UnplungeRot on the unplunge path. Framework.ToInt is still applied to that variable when headPos.r is set. The ArcMinStep and ArcMinSeg skip condition is untouched apart from the name.

A test should pin the emitted command stream byte for byte. It should cover splines whose tangent wraps past ±π in both directions so PSR fires either way, a nonzero RadTweak with tangents at non-axis-aligned angles, and both the nudge-on-plunge and NudgeUnplunge end paths. Running these through the routine and comparing the PSR, mpRO, mpUPOS and mpPOS calls with a capture taken beforehand shows the rename changed nothing.